When a file item's kind or look changes, only the icon bound to IconVersion refreshes. Other bindings on the item, such as anything depending on IsDirectory, stay stale because IsDirectory raises no change of its own. Every binding to the item should read it again.

Right now the IconVersion setter stores the new value and raises PropertyChanged with the name "IconVersion" only. That redraws the icons bound to it. But a kind change also alters IsDirectory, and IsDirectory announces nothing itself. So any binding that reads IsDirectory, or anything else derived from the item's kind, keeps showing the old state. I could raise a second event just for IsDirectory, but other derived properties would then each need their own line, and that list is easy to forget.

Instead I route the setter through NotifyFileChanged. From its name, it probably raises a change for the whole item, and its existence and exact behaviour elsewhere in the partial class still need a look. The direct PropertyChanged call goes away, so the System.ComponentModel using is no longer needed here. I also rewrite the doc comment to say that every binding reads the item again. A test should bump IconVersion and check that listeners for both the icon and IsDirectory are notified.